In Meadow's battle preparation, the menu's START button needs to work: it should be visible to a click, and clicking it should ready the party, end the preparation and begin the battle. Today this path has no automated check, so it could break unnoticed.

The host tests already drive chapter three by script through ChapterThree and Run, clicking named objects and waiting frames. From the scripts used elsewhere, entering Meadow and dismissing the tooltips leaves preparationsMenu.preparing true. What is missing is a check that the START button, named startBattleButton, actually ends the preparation. I add a test alongside the existing Meadow tests rather than extending one of them, so that a failure points straight at the start button.

The test should pin down three things. First, the button can be clicked, so the output must not contain "nothing active is named startBattleButton". Second, after a short wait, preparationsMenu.preparing must be false. Third, no "Exception" appears in the output. I also assert that preparing is true before the click, so the test cannot pass because preparation never began. A random save suffix keeps runs apart.